When the library pool's imported-part information changes, only the first part that checks whether it is an imported part notices. That check clears the pool's dirty flag, so every other part in the design keeps returning its old cached answer. Parts can then be misclassified as imported or not imported after a library import or removal. Every part should re-evaluate its imported status once after any such change, while still using its cache the rest of the time.

Today the IsImportedPart getter returns _isImportedPartCache whenever a value is cached and Designer.LibraryPool.IODirty is false. Otherwise it recomputes through GetImportedPartFilePath and then calls ClearDirtyFlag on the pool. The dirty flag lives on the shared pool, but the cache is per part. So the first part read after a change consumes the flag, and every other part sees IODirty false and returns a stale value. The old comment even describes this as the intent, but the result is wrong for every part except the first one read.

I'd rather not stop clearing the flag, because I don't know what else depends on ClearDirtyFlag, and never clearing it would defeat caching. Instead I'll add a static generation counter. Whenever a part observes IODirty true, it increments the counter. Each part stores the generation at which it computed its cache, and the cache is valid only if that stored generation matches the current counter and the pool is clean. After the flag is cleared, other parts still see an older generation and recompute once. The counter is static, so a dirty pool in any designer invalidates parts in all designers. That costs only extra recomputes, which is acceptable. A missing designer or pool still forces a recompute every time. A test should cover two parts on one pool: mark the pool dirty, read part A, then check that part B reflects the new imported-file state instead of its old cached value.